The SimCore RD98 and SimCore INDY device registrations no longer build. Their LED module factories pass a named argument for the raw LED count that the LED module settings constructor does not accept. The constructor also requires arguments, such as the encoder colours, that these entries leave out. The Base Performance FW1 and FW1-R entries have the same kind of mismatch. The registry should compile again, with every device keeping its current values. RD98 should still report 68 raw LEDs and INDY 91, so the devices keep driving all their physical LEDs.

The generic `LedModuleSettings<T>` constructor currently takes deviceName, ledCount, buttonsCount, encodersCount, defaultButtonsColor, defaultEncodersColor, an optional `ledDriver` and an optional `rawLedcount` with a lowercase "c". The RD98 and INDY registrations call it with `defaultRawLeds:`. That name matches nothing. They also pass only five values in front of it, so the required defaultEncodersColor is missing. The Base Performance entries use names such as `stripCount`, `leds`, `ignoreIndex`, `defaultLedsColors`, `driver` and `rawLedCount`, which do not match the parameter list either. The registry and the constructor have drifted apart.

I want one naming scheme that every call site uses. I will rename the constructor parameters to `driver` and `rawLedCount` and give encodersCount (-1) and both colour arrays defaults. That way the short RD98 and INDY calls resolve. Adding an overload that accepts `defaultRawLeds` would keep two spellings alive for the same thing. Switching the SimCore calls to fully positional arguments would be brittle, because the raw count sits after several optional slots. So at the SimCore sites I only change `defaultRawLeds:` to `rawLedCount:`, keeping 68 and 91. The Base Performance entries get the real parameter names, with their values kept in the same order. Their `driver:` and `rawLedCount:` already fit the renamed constructor.

Edge cases: with defaults, RD98 and INDY now pass null for defaultEncodersColor into the base settings. I still need to check that the base constructor and the colour editors tolerate null when encodersCount is -1. The renamed parameter still goes straight to the base, and a supplied driver is still reused and rebound to these settings. Other calls to this constructor elsewhere in the project that use the old `ledDriver:` or `rawLedcount:` names probably need the same rename. The chained `SetLedSplit` and `SetDefaultButtonsColorEditorType` calls on the settings stay as they are.

A test should build each affected factory. It should then assert that the RD98 settings carry a raw LED count of 68 with a 12-wide split, and INDY 91 with the 4/16/4 split. For the Base Performance entries it should check that the supplied manager instance is the DeviceDriver, with its LedModuleSettings pointing back to the settings.